When a player stands up from a poker table and sits down again at once, the table may be restarting its hand at that moment. That restart can reach a player who has no seat yet and never finish, so he is never dealt in. Rejoining straight away should work, with the next hand dealt to everyone.

Today RestartGame in PokerGame logs and then goes straight into clearing each player's cardsForPlayer and setting up the next hand. It has no check on whether this client holds a seat. When a restart reaches a client that is joining but not yet seated, picking who starts probably finds no seat and the restart hangs. The tests worked around this by waiting before rejoining. I'd rather make RestartGame return early when isSeatAssigned is false. The seated players still restart, and the newcomer probably picks up the hand once he is seated. That needs a look in the seat-assignment path; the Rummy side re-runs RestartGame there if its finish screen is up.

While I'm in here, TellUsersPlayerToStartWith should record the starting turn in PlayerPrefs under "LastTurn", matching Rummy. The shared table test should drop its wait and instead require that the next hand is dealt identically on both screens. It should also check that neither log holds an exception.